In the monthly-update branch of the previous-index lookup, a local named `dir` holds the name of the prior month, not a directory. The name misleads anyone reading the path-building code. Rename it so its meaning is clear, with no change in behavior.

When `IsMonthlyUpdate` is true, the code works out the prior month's name with `Month.AddMonths(-1).ToString("MMMM")`. It stores that in a variable called `dir` and uses it to replace `-{Month:MMMM}.yml` in `FullPath`, producing the path of the previous month's file. The comment says a "-March.yml" file looks for "-February.yml" and that January wraps to December. Nothing about `dir` is a directory, so a reader could think the code swaps folders instead of a month name in the file name. I'll rename it `previousMonth`, which matches the neighbouring `previous` path variable and the comment.

This is a rename only, so the replacement string and the `File.Exists(previous)` check stay as they are. I need to update the declaration, the assignment and the one use. A few other files in the same sweep also get clearer names (`reader` becomes `stream`, `background` becomes `lineText`, `devComm` becomes `devCom`). No new test is needed. Any existing test of the January-to-December wrap should still pass unchanged.